In the Board script, the bool named `ads` does not say what it guards. It is the one-shot guard so that the interstitial is requested only once, whether the round ends by time-out or by death. Give it a name that says so, so readers of the per-frame end-of-round code stop having to reason it out. Behaviour must not change.

Today `ads` starts true. Two places in Board check it: the block that fires once `(int)remaintime==0`, and the block that fires when the health bar's Scrollbar size hits 0. Each starts the "DisplayAds1" coroutine and then clears the flag. Both blocks run again on every frame after the trigger, so the flag is the only thing that keeps the interstitial from starting over and over. Because both paths share it, a time-out followed by a death still asks only once. The name `ads` reads like a setting that turns ads on or off, not like a guard that has already been used.

I'm renaming it to `askInterstitial` rather than inverting it into something like `interstitialShown`. Inverting would flip every check and the initial value, which adds risk for no gain. The field is private, so it is probably referenced only in this file. The inline comment about the per-frame block names the flag and needs the same rename. No test is needed beyond checking that, in both the time-out and the death paths, DisplayAds1 still starts exactly once per round.